The COM server's array data items misbehave in several ways. A Boolean or String array's default element comes back as a numeric zero instead of false or an empty string. Bad timestamp strings are silently turned into a default time. Extended arrays get no usable .NET element type. ComplexSingle arrays whose values are stored as ComplexDouble fail. Cluster arrays can be too short when resizing. Default upper bounds are off by one. A null imaginary argument is reported under the wrong parameter name. Each of these should give correct values or a clear error.

Today the constructor chooses a default element value by NITypeKind. Anything without its own case falls to the default and gets the integer 0. For a Boolean or String array, DefaultArrayElementValue then holds a number, so a caller expecting a boolean item gets the wrong thing. I will add explicit Boolean and String cases that set false and string.Empty. Those are the natural empty values, and they match how callers read them back as boolean and string items.

The timestamp path parses each string with PrecisionDateTime.TryParse and ignores the return value. A malformed entry quietly becomes the default PrecisionDateTime in the output array, which hides user errors. I will check the result and throw a FormatException reading "Invalid timestamp - {0}" with the offending input. The scalar timestamp item probably needs the same check so both behave alike. I prefer throwing here over skipping the element, because skipping would shift indices and the array would no longer line up with the input.

The element type mapping has cases for Single and Double, both returning typeof(double), but none for Extended. I will let Extended share the Double case. Representing extended values as double loses precision, but it is what the rest of the mapping already does for floating types, and it beats having no type at all.

In the real/imaginary split, the ComplexSingle case unboxes obj directly as ComplexSingle. When the stored value is really a boxed ComplexDouble, that unboxing throws. I will guard the case with a pattern that checks obj is ComplexSingle. Anything else in a ComplexSingle array then falls through to the ComplexDouble handling. This keeps the fast path for genuine singles, but it still assumes the fallback value is a ComplexDouble, which seems to be how these arrays are filled otherwise.

For cluster arrays, when the existing value is already an ILVNXGClusterDataItem[], the code reuses it and records its length in num3. It never grows the array to the requested size num. I will resize array2 to the larger of num and num3, so later writes up to num fit and existing entries are never truncated. The resize is needed at both call sites that share this pattern.

Two smaller fixes remain. The complex setter validates imaginaryData but reports parameter 0's name, so a null imaginary argument blames realData; it should use index 1. When dimensions are set with no explicit upper bounds, the default upper bounds copy dimensionSizes. With zero-based lower bounds that is one past the last index, so they should be each size minus one. Tests should check that a Boolean array's default element reads false and a String array's reads empty. They should check that an Extended array round-trips and that a ComplexSingle array works. They should also check that an invalid timestamp raises FormatException and that grown cluster arrays have the requested length. Finally, a null imaginary argument should name the correct parameter, and the default upper bounds should be size minus one.